Some local variables don't follow the usual C# camelCase convention for locals. In the type-to-unifier conversion helpers, a list of unifier elements is named `Elements`, which reads like a property or type. In the combine-generics tests, compounds are named `VNE`, which is unclear. Rename them for readability, with no change in behavior.

In the branch of `TypeToUnifierElement` that handles generic types, a local `List<Unifier.Element>` called `Elements` collects a head `Unifier.Constant` for the generic type definition, followed by the converted generic arguments, and then wraps them in a `Unifier.List`. `TypesToUnifierElement` uses the same PascalCase name for its accumulator while it increments `Id` and converts each type. Beside `Unifier.List` and the `Unifier.Element` type, `Elements` looks like a member, not a local. Renaming both locals to `elements` fixes that. Each is scoped to its own method, so nothing outside needs to change. `Id` is a member and stays as it is.

The matching test cleanup renames `VNE` to `combineCompound` in the three combine tests. The renames are pure refactors, so no new test is needed. The existing combine-generics tests should still pass unchanged, which shows that unification of generic types behaves exactly as before.